When I click a slot in a machine menu, only some of the menu's grids refresh. The machine's own grids can go stale, and so can grids in menus with no open machine. After every click, each grid in the open menu should show what it actually holds.

Today the click handler refreshes its own grid. It then looks at the other grids under the parent UIMenu only when grid.curMachine is valid. Even in that case it refreshes just the grids whose ui lacks an inventory, meaning the player-side grids. So after a move between grids, a machine grid that did not take the click keeps showing its old stacks. A menu with no current machine never updates its sibling grids at all.

I'll drop both filters and refresh every InventoryGridUI found under the menu, inactive ones included. Refreshing the clicked grid a second time costs little and is simpler than skipping it. Related paths need the same care. SmelterUI's take-all should refresh the player grid after sending its action. SetAndExecuteSortCommand should refresh after the sort message is sent, not before. Tests should check the player grid and each machine-backed grid, matched by invIndex against the open machine's stacks, on opening the menu, after each click, and after take-all.